Machine log collection gives up too early when a device returns partial data. On a Brother network printer, a counter log (brInfoCounter) that ends after the first record's id and flag, or a function slot whose type is 0, should not cost us the readable function counters such as PC prints. For other makers, one configured colour index row with no matching row in the value table should leave out only that counter, not the page count or the whole log. The scenario should still report Success with every counter it could read, and tests should keep it that way.

The machine log scenarios in MachineLogScenario (NetBroGeneral for Brother devices, NetOtherGeneral for other makers driven by an OtherDeviceDefinitionData) build a Response dictionary of named counters and a status. Real devices do not always give complete answers. A Brother printer can return a brInfoCounter octet string at 1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.10.0 that stops after the first record's id and flag. It can also report a function slot whose type under ...52.21.1.2. is 0, meaning the slot is unused. Another maker's printer can list a supply such as "Yellow Toner" in its index column while its colorant table has no row for it. The scenario should not let any of these cases drop the counters it did read. I still need to trace the parsing paths in the scenario to see exactly where each case goes wrong today.

The outcome I want: the status stays MachineLogScenarioStatus.Success, a readable counter like total_pages_printed_pc_print keeps its value, and a counter whose value row is missing is left out of Response. I do not want it written as an empty or made-up value. For the Brother case that means reading the truncated counter log only as far as it goes, and skipping a type-0 slot so it does not end the walk over later slots. For the other-maker case, an index match without a value row should affect only color_page_count, so page_count from 1.3.6.1.2.1.43.10.2.1.4.1.1 should still come through.

For the Brother test I want exact control over what the device returns, and the shared printer stubs do not give me that. So I will start an SnmpAgent in the test on a free port. I find the port by binding a UdpClient to port 0 on loopback, reading the port it got, and releasing it. The agent serves a dictionary keyed by OID, GetNextFunc returns null, and SetFunc returns 0. The test asserts that AsyncStart returns NoError, so if the port is lost in the short window between the probe and the agent binding, the failure is clear and does not look like a parsing bug. The agent is disposed through using, and the scenario gets the matching SnmpConfig so it talks to that port.

The other-maker case reads more naturally against a standing stub that has a Printer MIB, so I will add a third printer on 127.0.0.3 ("Office Colour 710", serial OC710-000003) next to printer1 and printer2. Its supplies table needs a row 1.5 for "Yellow Toner" and no matching colorant row. Its page counter needs to read 30500. That change belongs in stubs/printers and stubs/start-services.sh, and the class summary should mention printer3 and the in-process devices.

The tests should pin three things. The Brother run ends in Success and returns "500" for total_pages_printed_pc_print, even though slot 1 is unused and the counter log is cut short. The other-maker run ends in Success with page_count "30500". And color_page_count is absent, not present with an empty value. I will not assert on other keys, because I have not confirmed which ones the scenario fills from a truncated log.

Alongside this, the proxy collection tests get a related check. With the alert index item removed from the collect list, the collector should return only OIDs that fall under listed entries, and the maintenance log should still be present. That is a separate test file, but it follows the same rule: partial device data should not turn into wrong or missing output.